Item skills that are aimed with the joystick never register reaching their target, so they don't fire when the hero gets in range. There are also crashes: when an opponent-tracking skill has no target object, and when a nearby collider on the target layer has no AttributesController. When a skill goes out of range, the hero should head to the chosen spot. Items should behave like touch input, and nothing should throw null-reference errors.

For Opponent and WaveOpponent position types, the tracking code writes the opponent's position into target.transform. It only checks that myOpponent is not null, so it throws when target hasn't been assigned yet. The arrival check (tmpDist <= skill.skillRange) runs only when m_input.joystickInput is false. That leaves items used via the stick with nothing that detects arrival. I could add a separate arrival path for items, but the simplest fix is to let the existing block run when skill.isItem is true as well. Then items reuse the touch logic. I still need to check whether the joystick-side handling could also fire for items and trigger twice.

In the out-of-range branch, target is re-read from the FSM's "target" variable, but its position is never set. The FSM then moves toward wherever that object happened to be. I'll set target.transform.position = tmpLocation right after fetching it, before firing "OutOfSkillRange". That line assumes the FSM variable is non-null, so I should confirm it always is at that point. In the overlap loop, objects on tmpLayer are assumed to carry an AttributesController. Props or triggers on that layer break this, so I'll skip any collider without one. Tests should cover a joystick-driven item arriving in range, an opponent skill with a null target, an out-of-range move toward tmpLocation, and a bare collider on the target layer.